The DXF layer no longer builds against the current support library. Its code still uses the older forms of the helper types for replace-flag sets, 2D points, object lists, string-list lookups and duplicate handling. The string-cleaning routine and the entity export in this file are affected, and so are the sibling DXF files. I want the whole DXF layer to compile against the helpers as they are now, with no change in behaviour. Reading and writing DXF is core functionality, and a broken build blocks every other piece of work on the layer.

The string-cleaning routine near the top of the file runs a fixed sequence. When `Pos` finds a marker in `currentValue`, it calls `StringReplace` three times to substitute text, then once more to remove a fourth string, and then looks for a space with `Pos`. Each of the four calls passes the replace-all flag as a set. The set is built with the constructor of `SetTypes.Set<LorlaRel.RTL.TReplaceFlag>`, which takes an explicit array holding `rfReplaceAll`. Further down, the export routine declares a 3D point and a 2D point. The 2D point is spelled with its full `LorlaRel.RTL.DRAROVEL_Point` name.

Both of these forms assume the old layout of the helper library. The other DXF files fail for the same reason. Their lookups still call `Find` with `ref`, still use `get_Objects` and `set_Objects`, still name `LorlaRel.RTL.TDuplicates.dupIgnore` and still create `LorlaRel.RTL.DRAROVEL_ObjectList`. The current helpers take an `out` index, expose `GetObject` and `SetObject`, and use `DRAROVEL_Duplicates` and an unqualified `DRAROVEL_ObjectList`. In this file the array-argument set constructor and the fully qualified point type are the two pieces that no longer resolve.

For the flag sets, I will use the set type's static factory, which takes the elements directly. The set type itself stays the same, so `StringReplace` receives the same kind of argument. I could write a small helper in this file that wraps the old array form, but that would keep a shape the rest of the layer is dropping. The neighbouring files move to the current API names directly, and this one should match them. For the point, I will drop the `LorlaRel.RTL.` prefix and let `DRAROVEL_Point` resolve the same way the neighbours' unqualified types do. I am not sure which namespace the type now lives in. I need to check that it resolves to the 2D point type the export code uses, and not to some other type with the same name.

Behaviour has to stay exactly as it is. The comment explains why the order matters: the three substitutions run before the removal, so text they produce can itself be removed. I will leave that order and the string arguments alone. The set must still contain only `rfReplaceAll`. In particular, no case-insensitive flag may slip in, or the matching rules would change. The `Pos` check on the result is 1-based and returns 0 when nothing is found. I will not touch that check either. In the export routine, `ptmp` still starts at its default value, and the comment about group codes 72 and 73 still applies to the code after it.

Other parts of the layer need the same treatment. The sublayer setup should create its `DRAROVEL_ObjectList` without the prefix and iterate over `layerNames`. The visibility and filter helpers, and the table reader, need to switch to the new lookup signatures. The string lists should set their duplicates mode to `DRAROVEL_Duplicates.dupIgnore`. I also need to check the rest of this file for other calls that use the array-constructor form or name `LorlaRel.RTL.` types. The hunks cover only the places that obviously break.

A test should feed the cleaning routine an input that contains several occurrences of each target. It should check that every occurrence is replaced, not just the first one. It should also check that text produced by the substitutions is then removed by the final pass. A second input should put a space at the first character, so the test pins down that `fposspace` comes back as 1 and counts as found. For the export, I would compare the text written by a small drawing before and after the migration, including the code 72 and 73 justification lines.